The measurement batch model keeps the alias, first name and last name of whoever commenced the batch as separate strings. Every screen or report that shows that person has to put the name together itself. The batch model should give one full name that is built the same way everywhere.

The model in Sydabex.Core.Lib.Models.Measurements has CommencedByAlias, CommencedByFirstName and CommencedByLastName as plain properties, but nothing on it produces a display name. Callers probably join these fields themselves, and they may order them differently or handle empty parts differently. I want a method on the model, GetCommencedFullName, that hands the three parts to StringUtils.ComposeFullName. That way the alias-plus-name format stays in one shared helper and the model only supplies its fields.

I'm adding a method instead of a computed property. A getter-only property could end up serialized or mapped along with the stored fields. A method keeps it clearly derived. This needs the Sydabex.Core.Lib.Utils using. I still need to check how ComposeFullName deals with null or empty parts and with parameter order. A test should pin down the output when all three parts are set, when the alias is missing, and when only names are missing. Existing call sites that build the name themselves can switch to the method afterwards.